The module's startup and shutdown code is hard to read and review because almost every piece of state and helper has a meaningless two-letter name: ei, ej, ek, el, et, ex, ey, ez for the flags, counter and exit-list fields, and jt, ju, jx, kl, ko, lb, lc, ld, nl, nn for the helpers. Anyone tracing native or process initialization, app-domain reference counting or exit-list teardown has to work out each symbol's meaning from how it is used. Each should get a name that says what it is, with no change in behavior.

This code drives the module's lifecycle. jt reports whether there are native initializers, and it returns false. ju reports whether there is a per-process part, and it returns true. jx sets __native_startup_state to 2 and raises ei and et only when jt is true and ei is still false. kl walks the vtable, init, process and appdomain stages. During the process stage it calls _initatexit_m once, guarded by ju and ek. It then sets ej, registers unload events and marks moduleLoaded. ExitCallback clears ei and ek, and when et is set it also calls _cexit and resets the startup state. el is adjusted with Interlocked as app domains come and go. ex, ey and ez are the process exit list's size and its encoded begin and end pointers, which _exit_callback hands to RunExitList before nulling them. The logic is sound. The problem is only that none of it can be read without reconstructing each name.

I rename each symbol after its role. ei becomes nativeInitialized and et becomes nativeInitializedByModule, because et is the flag that decides whether this module owns the _cexit call. ek becomes processInitialized, ej becomes initializationDone, since IsInitializationDone already returns it, and el becomes appDomainCount. For the exit list I use __exit_list_size, __onexitbegin_m and __onexitend_m. That matches the existing appdomain-side __exit_list_size_app_domain and the _m suffix on _initatexit_m, so the process and appdomain halves read as a pair. The helpers become HasNativeInitializers, HasProcessInitializers, InitializeNative, InitializeModule, UninitializeDefaultDomain, AllocateLockHandle, GetLockObject, FreeLockHandle, ThrowVectorTooLong and AllocatorAllocate. I could add comments beside the old names instead, but every call site would still read as noise, and comments drift. Renaming fixes the problem where the code is actually read.

The rename has to be purely mechanical. Every [FixedAddressValueType] attribute stays on its field. The field types stay the same, including the unsafe delegate*<void>* pointers. The ref arguments passed to Interlocked.Increment and Interlocked.Decrement must still name the same single counter. It is worth noting while naming things that HasNativeInitializers returns false, so InitializeNative does nothing today. The new name makes that visible instead of hiding it, and I leave the behavior as it is.

The same partial class Module1 has callers in another file, and they have to move in step or the build breaks. That covers NeedsInitialization, IsInitializationDone, InitializeDefaultDomain, ExitCallback, DomainUnload, Cleanup, the routine that increments the counter and then calls the module initializer, and SetLockObject. GetLockObject, FreeLockHandle, ThrowVectorTooLong and AllocatorAllocate probably have callers elsewhere in the project too. I still need to search for those and update them all.

Because every use must be renamed together, a single missed reference appears as a compile error rather than a silent behavior change. That is reassuring, but I still check that no string or reflection lookup depends on the old names.

Tests should pin down that behavior is unchanged. After a load, the process exit-list setup runs exactly once and initializationDone reports true. An unload decrements appDomainCount and calls UninitializeDefaultDomain only on the last reference. ExitCallback clears nativeInitialized and processInitialized, and it calls _cexit only when nativeInitializedByModule was set. _exit_callback runs the list only when __exit_list_size is nonzero, and afterwards it leaves both pointers null and the size at zero. The lock handle round-trip should also hold: allocate, get, free, then get returns null.